The pre-learning module's upload-state handler and the video edit/rename code use meaningless names like `arg1`, `arg2`, `file1` and `file2`. The comments around them already explain the logic, but a reader still has to work out which value is the task, which is its state, and which path is the original file versus the renamed one. That makes the error-handling and rename logic easy to misread. The names should say what each value holds, with the doc comments kept in step. Upload, error display and rename behaviour must not change at all.

`NetTask_StateChanged` takes an `INetTask` and a `TaskState` named `arg1` and `arg2`. The body checks `arg2` against `TaskState.Error` to hide the progress bar and against `TaskState.Stopped` to dispatch a lambda. That lambda casts `arg1` to `Uploader` to read `LastError`, then chooses between the missing-file tip and the retry button. The `<param>` tags repeat the meaningless names, so IntelliSense shows nothing useful. I will rename the parameters to `task` and `state` and update the doc tags to match.

In the edit save path, `file1` holds `playerNew.filePath`, which is the path before any rename. `file2` is `ResourceName` combined with the old directory. The code compares `file2` with `vm.WeikeRes.FileName` to decide whether to move `FileName`, the title and the player path. It then compares `file2` with `file1` to decide whether to also copy the edited video over the old path. `fileInfo.CopyTo(file1, true)` is the line most likely to be misread, because it writes to the old path on purpose so that `NetTask_Completed` can delete it later. The names `oldFilePath` and `newFilePath` make that intent visible, and they agree with the existing Chinese comments, which describe the original file name and the name after rename. In the resource-update block near `MyResourceManager.UpdateRes`, a second `file2` gets the same treatment so both places use one vocabulary.

This stays a pure rename. I could restructure the rename logic or pull the path building into a helper, since both places compute `Path.Combine(dir, ResourceName)`. However, the two blocks take `dir` from different sources: one from `vm.WeikeRes.FileName`, the other from `myres.ResFullPath`. Merging them would mix a behavioural question into what should be a readability fix. I also leave the conditions and the order of the copies exactly as they are.

Scope conflicts need checking. `task` and `state` must not shadow or clash with a field or local of the same name that the handler relies on. The `BeginInvoke` lambda captures the parameter, and that still works after the rename. `newFilePath` and `oldFilePath` must not already exist in the enclosing scopes of either block. The two `newFilePath` declarations sit in separate blocks, just as the two `file2` declarations do now, so they should not conflict. `task` is not a reserved word in C#.

Because the handler is public, a caller that passes named arguments such as `arg2:` would break at compile time. It is most likely wired as an event or delegate, where parameter names do not matter, but I still need to search the project for direct calls. Nothing else should need to change.

A test should confirm the behaviour is unchanged. An Error state collapses the progress bar. A Stopped state whose `LastError` is an `IOException` shows the missing-file tip, and any other error shows the retry button. When `ResourceName` produces a new path, `FileName`, `Res.Title` and `playerNew.filePath` move to that path and both the old and new paths receive the edited video. When the path is unchanged, only the single copy happens. The resource record's `Title` and `ResFullPath` update only when the title differs from `ResourceName`.